A cached label that can't be printed, such as a body that isn't a valid image, currently stops the spooler from working through the cache. The files sorted after it never print. Such a label should be dropped from the cache, with a clear error shown in the UI, and the following labels should still print.

When consumeButDontPrint is off, the cache-processing loop calls spooler.SpoolImage(bytes, f.Name). Any exception from it, for example when the bytes don't decode as an image, escapes before the file is removed or moved to SavePayloads. The same file is then probably retried every pass and blocks everything sorted after it. I'll wrap just that call in a try/catch and let the existing removal and SavePayloads handling run afterwards. I log the exception and post an error naming the file so the user knows it was discarded. I won't retry, because a malformed payload won't get better.

The test queues a bogus "not an image" body as A-000.png, then a real B-001.png, and prints to PDF. It waits until B is spooled and the cache is empty. It also asserts the exact error text for A.